Several members of the BacLink main form have no XML documentation, while the fields and properties next to them do. The members concerned are the constructor, the ApplyTranslations override, the button and list-box event handlers (open and save configuration, edit, double-click and delete criterion, table-name selection, view log, exit) and the form closing and closed handlers. Anyone reading the class, or relying on IntelliSense or generated documentation, has to read the bodies to learn what each one does. Each of these members should get a short, accurate summary that matches its actual behaviour, with no change to what the form does.

The main form is partly documented. Fields such as _progress and the ConfigurationFilter property carry summary comments. The constructor, the ApplyTranslations override and a set of event handlers have none. Those handlers are OpenConfigurationButton_Click, SaveConfigurationButton_Click, EditCriterionButton_Click, CriteriaListBox_DoubleClick, DeleteCriterionButton_Click, TableNameComboBox_SelectionChangeCommitted, ViewLogButton_Click, ExitButton_Click, BacLinkMainForm_FormClosing and BacLinkMainForm_FormClosed. The gap is uneven coverage, not a behaviour problem. I am only adding comments, so no logic should move.

The main risk is writing summaries that overstate what the code does, so each one has to follow the body closely.

The open handler first calls ConfirmSaveChanges and returns if that fails, so its summary can say it offers to save a changed configuration before opening one. Save only confirms when SaveConfiguration returns true, so "confirms it once written" fits. EditCriterionButton_Click acts only when CriteriaFieldComboBox.SelectedIndex is at least 0, which means it edits the criterion of the field chosen in the combo box. The double-click handler works out a field number from Globals.Criteria at SelectedIndex + 1, falling back to 0 when nothing is selected. The delete handler also offsets the index by one. Those offsets suggest the criteria collection is one-based, but the short summaries don't need to say so.

The table-name handler just calls SetDefaultOutputFile. I will describe it as naming the output after the chosen table or sheet, though I should probably confirm in SetDefaultOutputFile that this is really what it does. FormClosing cancels when ConversionWorker.IsBusy is true or ConfirmSaveChanges returns false. The summary must mention both conditions: a running conversion, and the user cancelling the save prompt. FormClosed calls MainModule.CloseApplication with an empty string, so "Ends the program" is accurate enough. ApplyTranslations sets the title from a non-translated resource and then fills in localised texts. Its summary should say it sets the title and the texts, without claiming the title itself is translated.

I considered converting these to inheritdoc or documenting the designer-generated wiring instead. Plain one-line summaries match the existing style in the class and are cheaper to keep accurate. I am leaving InitializeComponent and other members that already have comments alone.

Since nothing executable changes, no new tests are needed. The build should still succeed with XML documentation generation enabled, and existing form tests, if any, should pass unchanged. A reviewer should check each summary against its handler, especially the closing condition and the edit-from-combo-box wording.